The base form behind the Radar windows has three problems. When a window switches to hosting a different control's fields, the panel it stops using stays disabled. Under Mono, a field can get stuck holding the focus if a record is shown from inside that field's Validating. Windows also have no easy way to read the record that another program asks them to open on start-up. Windows such as the new suspension-links one need all three to behave correctly.

Today the DataControlsParent setter just stores the new panel and calls HabilitaDados. HabilitaDados probably only enables or disables the panel that is current, so a panel the window gives up keeps whatever Enabled state it was last left in, often false. I'll re-enable the old panel in the setter before swapping. That applies only when there was an old panel, it isn't the form itself, and it differs from the incoming one. Re-enabling the form itself would be wrong, and when the same panel is set again, HabilitaDados already decides its state. SetFocusInPrimeiroControle currently always calls SelectNextControl on PainelDados when PainelDados is not null. When a record gets displayed from a field's Validating and that field is the first one, selecting it again while focus is leaving it makes Mono keep the focus there.

The fix is to find the first selectable tab stop myself. I walk GetNextControl from null and skip anything that is not both CanSelect and TabStop. I call SelectNextControl only if there is no such control or it doesn't already have the focus. I could instead check the currently active control, but comparing against the first tab-stop control is narrower and leaves every other case unchanged. For the start-up record, ParametroSelecionarRegistro just exposes RadarWinApp.GetArgumento("S"), which is empty when no such argument was given. Tests should check that a replaced panel ends up enabled and that leaving the first field via a Validating-triggered record doesn't trap the focus.